Saving a gizmo currently sends build metrics for every gizmo in the player's cached record list. Metrics meant for the gizmo just built, such as "four different wheels", can be credited to an older or unrelated gizmo instead. Only the gizmo that was actually saved should be credited.

After the save response arrives, `InventoryManager.GizmoRecordCache` is replaced with `response.gizmos`. The loop then runs build metrics over every non-null record in it, so each save reports metrics against all cached gizmos. I will filter using `submittedGizmo`. When it is positive, I keep only the record whose `id` matches. When it is 0, the gizmo is new, so I keep only records flagged `IsNewAlert`, which the earlier code probably sets on the new one. When it is negative, nothing was saved, so I skip everything and the cached metrics remain for the next save. A single extra condition on the existing `continue` keeps the change small and avoids restructuring the loop.

The test builds two gizmos in turn. Before the second save it sets `CachedBuildMetrics.wheelTypes = 4`. It then asserts that the context log holds the four-wheel metric for the highest gizmo id, not the first. That test needs a `SocketManager` connection, plus shutdown in `finally`.